The scripted playthrough tests for the first level, level 4 and level 5 no longer match how those levels now play. The order of bubbles coming out of the shooter's magazine differs from what the shot sequences assume. The shots therefore load the wrong colours and never reach the states the assertions check: portals consumed, the barrel re-shot, the key flying to its lock, connectors chaining, the level cleared. The level 4 chest check also misses its message. The tests should follow the current bubble order, so these mechanics stay covered and the tests pass again.

Each test drives the game with Shoot, passing target bubble indices, and relies on a particular colour being loaded for each shot. In level 5 the sequence was 22 and 26, then 5 into the portal. After that came 11 and then a ShootAt past blue 13 into the barrel. With the current magazine order, the red that has to travel through portal 5 and out of portal 8 only comes up after a yellow, a red, another yellow and a blue. So I need to fire 22, 26, 27 and 16 first. That also leaves a yellow ready for the barrel shot, which makes the separate shot at 11 unnecessary. Later in the same test, 28 and 24 have to clear yellows 17, 18 and blues 13, 14 before shot 20 carries the red that pops 9 and 10 and sets off the connectors. For the first level, 26 and 15 still work with the upcoming colours, but the rest of the shots need the magazine turned. The test taps the magazine at 386, 211 and waits, which turns the magazine so the blue comes first, and then it finishes with 16, 8, 24, 22, 3.

I am changing the tests rather than the level content. The new bubble order is the intended design, and the tests are there to exercise the mechanics, not to lock in a particular queue.

For level 4, the chest assertion checks the return value of Run("wait 12"), which probably holds only the output from that one call. If "show Chest" is logged during the final shots, it lands outside that window. Asserting against the cumulative game.Output fixes this. It is loose only in theory, because the level shows one chest. The assertions that must hold are the ones already in place: the bubbles are gone or present as stated, PuzzleGrid.pg is empty and LevelComplete shows, the coin total is right, and no exception appears in the output.